In the declaration editor header, the departure transport means grid lookup does not get the current view object the way the other header lookups do. As a result it works against a missing or stale object. It should follow the current declaration like its siblings.

Where the header wires up its lookups, each behaviour or handler gets m_ViewObject through SetViewObject. That covers the TIR holder, dispatch and destination country, transport document type, additional reference type, office of departure, and others. m_DepartureTransportMeansGridLookupBehaviour is missing from that sequence. It probably keeps a null or outdated view object, so selections or validation in the departure transport means grid can act on the wrong data or fail after the view object changes. The simplest fix is to call SetViewObject on it in the same place, next to the transport document type lookup. That keeps the pattern consistent and avoids a separate wiring path.

I still need to check that the field is always created before this method runs, because a null field would throw here. A test should load one declaration and then switch to another. It should then confirm that the departure transport means lookup reads from and writes to the new view object.